When several threads open connections to the same target at the same moment, they share one underlying link. The later threads can start using their conversations before the first conversation has finished the link's handshake. That breaks concurrent connection setup. Each connection made this way should be usable, and sending and receiving on it should work, the same as when connections are opened one after another.

Today the method finds or creates a ConnectionData inside the lock on connTable. It then creates a conversation on conn.conn, activates it, starts receiving, and returns from inside the lock. Nothing makes a conversation that joins an existing link wait for the first conversation's handshake. A second thread can therefore get its conversation back and use it while the link is still negotiating. My fix is to have non-first conversations block on a ManualResetEvent that the first conversation sets in HandshakeComplete.

The wait must happen after the lock on connTable is released. Otherwise a waiting thread would hold connTable and block other callers, possibly including the path that finishes the first handshake. So I hoist newConv out of the lock block and wait on handshakeComplete_ only when newConv.First is false. The event has to be manual-reset so that every waiter is released and later arrivals pass through at once.

The wait has no timeout. A handshake that never completes would hang the callers, so that needs a look. A test should start several threads at once through a barrier, have each connect and round-trip a message on its own queue, and assert they all finish within the timeout.